On the dashboard detail report page, if something fails while the lists are being filled, for example a null value or a parsing error, the loading dialog stays on screen forever and the user is stuck. The dialog should always close, even when loading fails.

Right now the dispatched lambda shows the "Loading" dialog through UserDialogs.Instance.ShowLoading. It then fills the headers and lists when status1 and dashboard1 are non-null, and toggles things like ListEarlyout and lblearlyoutinfo. HideLoading is called only at the very end. Any exception thrown inside that block skips HideLoading. The outer try does not help, because the error is raised inside the dispatched lambda, not in the code that schedules it. That is why the dialog hangs.

The smallest fix is to wrap the body of the lambda, after ShowLoading, in its own try/catch, with HideLoading after the catch. That way HideLoading runs on both the normal path and the failure path. A finally block would do the same job. Either way, HideLoading must not end up inside the try.

For now the catch is empty, so the failure is silently swallowed and the user sees partially filled or empty lists. Logging or a user message there still needs a look.

A test should force an exception while the lists are being filled and confirm that HideLoading still runs. It should also confirm that the normal path still hides the dialog once.